Two live camera controls misbehave. Pressing hold before any view has been chosen cuts off the startup sweep. After a cut or a hold, a stale cut window can stay open, so the next press can act as an immediate cut instead of starting a fresh wait. Both should be fixed so operators get predictable camera switching.

Hold() returns early when _hold is already set or when keys are typed in a text field. Otherwise it calls StopAllCoroutines and resets checkmarks. Before the first view is chosen, _wantedCameraIndex is still below zero, and a hold at that point kills whatever coroutine runs the startup sweep. So I extend the early return to cover _wantedCameraIndex < 0 as well. CutToNext also stops all coroutines, but on purpose it leaves _waitForCut true. Hold never clears that flag either. Once the waiting coroutine is gone, nothing probably resets it, so the flag outlives the wait it belonged to.

Rather than rely on the coroutine to clear the flag, I set _waitForCut to false right after StopAllCoroutines in both places. That ties the flag to the coroutine's lifetime. I also fix the CutToNext comment, which currently describes the old behaviour. I should still check that whoever reads _waitForCut treats false as "start a new wait" and not as something else. Tests should pin three things. Hold before the first selection leaves the sweep running. A press after a hold starts a new wait. A press after a cut starts a new wait.